When a data-fix action processes fewer records than the progress bar has steps, the bar never moves and sits at its start for the whole run. That makes a working run look stuck, so users may cancel it or report it as hung. Small record sets are common, so this happens often. The bar should advance for every run however many records there are: on every row when rows are few, and at the current pace when rows are many. This should hold for all the actions in this file that report progress.

Each action in this file works out a `posInterval` before its loop. It is the number of rows per progress tick, computed as the floor of `oRS.RecordCount` divided by `pbar.Max - 1`, with a guard that uses 1 when `Max - 1` is 0. With no progress bar it stays at 50. The interval is probably used as a modulo divisor against the loop index to decide when to step the bar. That is how the sibling validation code uses `step`, and its comment says that a step of 0 makes `i % 0` on a double give NaN, so the bar never advances. Here, whenever `RecordCount` is smaller than `pbar.Max - 1`, the floor comes out as 0, and the same failure follows.

My fix is to clamp the computed interval to at least 1 with `Math.Max(1, ...)`. This only touches the case that is currently broken. For 500 rows and `Max` of 11 the interval is still 50, because any result that was already 1 or more is left alone. Using a ceiling would also avoid 0, but it would change the interval for counts that work today; 505 rows would give 51 instead of 50. Rewriting the tick condition at every call site would spread the fix across each loop body. One clamp at the single point where the interval is computed is simpler and easier to check.

Edge cases: with zero records the loop does not run, so the interval does not matter. When `pbar` is null the assignment is skipped and the default of 50 stays. If `Max` were ever below 1, the divisor would be negative and the floor negative or zero; the clamp now turns that into 1 as well. I am not changing the separate guard for `Max - 1 == 0`. The same computation appears five times in this file with small differences in spacing, and all five need the clamp. The sibling file that computes `step` the same way needs the matching change, and its comment should now say the step is kept at 1 rather than describe the NaN behaviour.

A test should pin down three things. First, with a small record set and a larger `Max` (for example 5 rows and `Max` of 11), the interval is 1 and the bar steps on every row. Second, with 500 rows and `Max` of 11, the interval stays at 50. Third, when no progress bar is passed, the default of 50 is unchanged.